The rules data can't describe achievements at all, so there is nowhere to declare one with its display name, its network identifier, whether it is hidden, and how many steps it needs. A racer's event trigger also has no way to name the event it fires. Both are needed before achievement and trigger content can be authored and loaded.

The Rules namespace holds plain data classes that loaded content maps onto. There is nothing in it for achievements. EventTriggerAgent carries only a tag and a distance, so a trigger can locate event nodes but cannot say which event to fire at them. I'll add a small achievement description class with name, uniqueID, invisible and count. Count defaults to 1 so that one-shot achievements need no explicit value. I'll also add a name field to EventTriggerAgent and write brief summaries on both classes.

I'm keeping both as public fields with no logic, matching ConditionList and the other rules classes, rather than adding behaviour here. Whatever loads or reads these fields, and whatever reports uniqueID to the networks, probably still needs a look. A test should check that an achievement entry with no count loads as 1, and that a trigger's event name survives loading.